Every fiscal device driver (Shtrih-M, PORT, ATOL, AlphaTK, the plain Windows printer) has its own unrelated API, so calling code has to know which model it is talking to just to open the cash drawer or print. Shtrih-M should be usable through the same shared printer abstraction as the others, with existing construction still working.

Right now ShtrihM is a standalone partial class. It has a constructor taking the template, a ref DataTemplate, a DeviceID string and IsUnloadDriver, plus a lighter constructor taking only DeviceID and optional data. Its OpenDrawer is a plain public method, so nothing can call it through a common type. PORT_v2 and StandartPrinter are moving under FiscalPrintBase, whose constructor takes an IFiscalPrinterContext, and they override OpenDrawer, Print and related methods. ShtrihM should join them. The inheritance is probably declared in another partial part of ShtrihM, because the declaration here still names only IDisposable; I need to confirm that. Both constructors chain to base(null), and OpenDrawer becomes an override.

I'm not adding a context-based constructor for ShtrihM yet. Passing null keeps both existing signatures and their current quirks: an unparsable DeviceID leaves the field 0, and the second constructor leaves methodsFiscal and Template null. The base class must therefore handle a null context, which I still need to check. TemplateReceipt is now written without the BusinesLogic qualifier, as in the other drivers, so it has to resolve from this namespace. A test should call OpenDrawer through a FiscalPrintBase reference and confirm that the ShtrihM implementation runs, and that both constructors still behave as before.